The developer game-test entry opens SplendorGameUI without the context the game screen now expects. No player info is cached, no game type is given, and the audio bundles are not loaded. The offline game screen should open as a local-robot game and be able to play its UI and game sounds without errors.

Right now this loader caches only "playerId" = 1 before it creates SplendorGameUI through SplendorGameUICreator, and it passes no parameters. RefAbs lists only splendor.ab and baseui.ab. Other entry points now cache a "playerInfo" object and pass "gameType" (GameType.LocalRobot) when they open the game. The game UI probably reads both during creation. The popups and game also play sounds from uiaudios.ab and gameaudios.ab, so those bundles need to be loaded before the scene finishes. Without them, this dev entry would probably break or log errors.

I'll keep the old "playerId" cache in case something still reads it. I'll also cache a PlayerInfo with PlayerId 1, so the local player matches the id already used. Then I'll pass a parameter dictionary with gameType LocalRobot to CreateUI and add both audio bundles to RefAbs, updating the doc comment to match. The unused player list can stay as it is for now. A test should boot SplendorGameTestLoader and check three things: GameType is 1, the cancel button under operateArea/Game exists, and no errors are logged.